The test helper that answers modal windows can only close each window with a DialogResult. Tests therefore cannot drive a file open or save dialog, which needs a file name before its button is pressed. They also cannot act inside a custom form, for example to edit a grid, before closing it. Without this, flows that save or load files, or that do work inside a dialog, cannot be covered. Answers should be able to be a result, a file name for a file dialog, or a user's actions in that window.

Modal.Answer runs an action while a timer watches for the windows it opens. Each new form that shows up is recorded: a message box by its msgbox_text field, any other form by its type name. It then sets the form's DialogResult from the next answer, or OK once the answers run out. Because the answers are typed as DialogResult, a test has no way to feed a file name to an OpenFileDialog or SaveFileDialog. Setting DialogResult OK on such a dialog probably yields an empty file name. A test also cannot interact with a form such as a settings window before it closes.

I'll widen the parameter to object and branch on the answer's type. An Action<Form> is handed the form and is responsible for closing it. A string applies when the form's private owner field is a FileDialog: I set the text of the fileNameComboBox and call PerformClick on openSaveButton, so the dialog's own validation and result logic run as they would for a user. Anything else is cast back to DialogResult, so existing callers keep working. Those field names are private internals of the framework's dialog forms, and private fields may sit on base types, so I need a small helper that walks the BaseType chain looking for a field of any binding. It returns null when the field is missing, which makes the FileDialog check fall through safely. A string answered to a non-file dialog would still hit the cast and throw, and that is acceptable as a test mistake.

Tests should check that a typed file name reaches the caller's FileName, that an action's edits persist, and that plain results behave as before.